When the settings window is open while the speech model downloads, its contents stay stale. Download progress and the final loaded or failed state don't show up there until the window is reopened. They should update live, the same way the tray menu already does.

Today the App's download progress callback records the new percentage in `_lastProgressPercent` and calls `RebuildMenu()`. While the controller is Idle it also updates the HUD. The completion handler flashes success or an error, starts the server on success, and rebuilds the menu. Nothing tells `UI.SettingsWindow` about any of this, so an open settings window keeps showing whatever model state it read when it was built. The menu is rebuilt because menus are regenerated on demand. The settings window is a long-lived view, so it needs an explicit nudge.

I'll call `UI.SettingsWindow.RefreshIfVisible()` next to each `RebuildMenu()` call: one on a progress-percent change and one on completion, whether it failed or succeeded. A static hook like this fits the existing `SettingsWindow.RestartEngine` wiring. It also keeps App from holding a reference to the window, and when no window is open it probably does nothing. Before relying on it, I still need to check that `RefreshIfVisible` exists in `SettingsWindow` (or add it), that it does nothing when the window is closed, and that it runs on the UI thread. A headless test should open the settings window, raise progress and completion, and check that the displayed model state changes.